When the web page asks for a review of previous essay answers for "No Turning Back", the questions do not line up with the student's saved answers. The page separates the questions with the escaped text \u001e, not the raw record-separator character. The review tab should pair every question with its own saved answer, however many questions the exam has, so that students can check what they wrote.

The reviewNTB handler splits params(1) on ChrW(30). That is the raw record-separator character. The page's message probably carries the six-character escape \u001e instead, so the split finds nothing, and sA keeps the whole list as one entry. The fix splits on the literal "\u001e" string. After that, entry j is paired with essayAnswers(j + 1), as the comment already describes. The existing test builds its message with ChrW(30), so it encodes the same wrong assumption. It needs to send the separator the way the page does, probably through a shared test value for that escape, so the test uses the same form as production.

I also want the test to cover more than one boundary. With only two questions, a split that happens to break at just one place could still pass. I will raise setUp to three questions, give essayAnswers(3) a third answer, and check that Q3 is followed by "Your answer: third", next to the Q1 and Q2 checks. The three-question setUp still leaves UBound(essayAnswers) above 1, so the answers section still renders instead of falling back to the heading alone.